Saving a tolerance item does not protect against concurrent edits the way it should. The save re-reads the record at the time of our original read rather than its current state, so changes made by others in the meantime go unnoticed. The strict option that should refuse any save after a concurrent change is tied to the wrong option value. The merge path also reports a conflict for a field we edited even when nobody else touched that field. Saves should detect real concurrent changes, apply the strict option correctly, and flag only genuine same-field conflicts.

The save path first re-reads the record into `_sTolItem` by calling `_ezDB.GetTolItem`, passing `new DateTime(_sTolItemOrig.dateTime)`. That asks for the record as it stood at our baseline's timestamp, which is the baseline itself. Later the code compares `_sTolItemOrig.dateTime` with `sTI.dateTime` to decide whether someone changed the record since we started. If the lookup is anchored to the baseline time, that comparison has nothing to find, and the concurrency logic after it rarely or never runs. To see other writers' changes, the re-read has to reflect the present, so I will pass `DateTime.Now`. The keys still come from the live record passed by ref, as the existing comment says. Whether `GetTolItem` treats the timestamp as "latest version at or before" still needs a look, but that is probably what it does.

Once a change is detected, the strict path is keyed to `UpdateRec.NoConflictsCheck`. That name describes the opposite of what the branch does: it rejects the save on any concurrent change and logs "The record may have been changed since last retrived." The option meant to be strict is `UpdateRec.IfNoChange`, so the branch should test for that. As it stands, a caller who asks for no conflict checking gets the strictest behaviour, and a caller asking for `IfNoChange` falls into the merge. The comment should name the option too.

The merge is a three-way merge over `userID`, `lowValue`, `highValue`, `version`, `devicID` and `deletedFlag`. For each field we edited (baseline differs from ours), the current test flags a conflict whenever the database value differs from ours. That is wrong whenever the database still holds the baseline value. If another user changed only `highValue` and we changed only `lowValue`, the database `lowValue` is still the baseline 5 and ours is 6. The current rule calls that a conflict, which defeats the point of merging edits to different fields.

The correct condition is that the field changed on both sides. The database must differ from the baseline, and it must also differ from our value. If the database moved to the same value we chose, there is no conflict. I am keeping the existing behaviour of writing our value into `sTI` for edited fields and leaving unedited fields at the database value, so other users' edits survive. I will also reword the comment so the rule matches its example: baseline 5, ours 6, database 7 is a conflict; database 6 is not; database 5 is not.

Edge cases follow. Fields we did not edit never conflict and keep the database value. `deletedFlag` follows the same rule, so one side deleting while the other edits a different field is not flagged by this check. I should check whether there are further fields past `deletedFlag` that need the same fix, and confirm how `conflictFound` is acted on afterwards. I should also review callers that currently pass `NoConflictsCheck` or `IfNoChange`, because the behaviour each value selects is effectively swapped.

Tests should cover several cases. With no intervening write, the save goes through. With a concurrent write and `IfNoChange`, the save is rejected. With a concurrent write to a different field, the merge succeeds with no conflict and keeps both edits. With a concurrent write that sets our field to the same value we chose, there is no conflict. With a concurrent write that sets our field to a third value, a conflict is flagged. One test should also confirm that the re-read returns the newer record rather than the baseline.